Several names in the smart-coding plugin describe something other than what the code does, and that misleads anyone reading it. The progress-window handlers that write accepted suggestions to the invoicing client are called "check", not "save". The rectangle for the grid's edit button is named after a cancel-ignore button. The progress callback carries a processed count but is called a percent. The tax-rate-and-discount request builder shares its name with the goods-list builder. The goal is a rename only: every name should match its behaviour, and runtime behaviour must not change.

In this file the batch-save flow hands two handlers to the progress form. StartCheck is attached to BackgroundWork and CheckComplete to BackgroundWorkerCompleted. By its own comments, StartCheck takes the rows with status "1" and reports them as accepted. It then writes them to the invoicing client one at a time, polling queueDic for replies. CheckComplete's summary already says 保存完毕 ("save finished"), and its body either refreshes the caller and closes or switches to an error view. Nothing in either one checks anything; they save. So I'll rename them StartSave and SaveComplete. That covers the detach-then-attach pairs and the comment in LoadEditResultInfo that names the save loop. The detach-before-attach pattern stays as it is, so there is still only one handler of each kind.

In the cell-click hit test, the middle rectangle is named rectBtnCancelIgnore. Yet the branch that uses it posts ClickEventEnum.CEdit and is marked 修改 ("edit"). That means it is the edit button. The geometry stays exactly the same: same width factor w3, same left edge at rectBtnOptimize.Right, with the ignore rectangle starting at its right edge. I'll rename it rectBtnEdit. The order and widths of the hit regions must not move, or clicks would land on the wrong action.

In the shared code, the progress form's ReportPercent gets a processed count and passes it to backgroundWorker.ReportProgress. Its own comment says the value is a count, not a percentage, so ReportProgress is the honest name. The overload JoinGoodsListXml(string) builds the getTaxRateAndDiscount command with a taxnum element. It collides with the paged goods-list builder of the same name, which makes call sites look like goods queries. I'll rename it JoinTaxRateAndDiscountXml, and rename its parameter and local node variable to taxNumber. I'm choosing a rename over a comment because a comment wouldn't fix the overload confusion at call sites.

Every caller has to follow. That means the two call sites in the edit dialog and the existing unit test that builds the tax-rate command. I still need to search the whole solution for any other reference to the old names, including any reflection or string-based lookups, which probably don't exist. The handlers are private, so they can't escape the class. But JoinTaxRateAndDiscountXml is public static, and external callers would break if there are any.

For testing, the existing UdpMessageUtil test should call the renamed builder and assert the same output it did before. That output is the znfm@@@getTaxRateAndDiscount@@@ prefix, the gbk declaration and the taxnum element, and it confirms that only the name changed. A build that succeeds across the solution is the main guard. A manual pass over save, its error view, and the edit/ignore button hit regions in the grid confirms that behaviour hasn't changed.